The order-mapping service has small readability issues. Several helpers store a value in a temporary variable only to return it on the next line. The modifier guard uses a redundant null-conditional operator after the value has already been checked for null. I want these cleaned up so the code reads plainly, with no change in behaviour.

In GetDiscountAmount, the helper that looks up a client by id, and GetItemsFromOrder, the code copies a property or a call result into a local and immediately returns or chains on it. I can inline order.AppliedDiscounts, order.Items and the _operationService.TryGetClientById result. The null-conditional handling stays the same, so GetDiscountAmount still yields 0 when there are no discounts, and GetItemsFromOrder keeps its existing behaviour for a null Items. In GetModifiers, the guard "modifiers == null || modifiers?.Count < 1" is redundant: the short-circuit already rules out null on the right side, so plain .Count is equivalent.

I'm doing this alongside similar tidy-ups elsewhere, such as dropping a needless local in the HTML template builder and in QrCodeHelper. I'm keeping it purely structural rather than reworking logic. Tests on existing behaviour should still pass and should pin down a few cases: a null or empty modifier list returns null, null discounts give 0, and a default client id returns null.